A head shot on a tagged enemy head counts twice. In level 11 an allowed shot scores double, and a disallowed shot still marks the head as hit and adds a score while the level-failed sequence starts. Each such hit should be handled exactly once: an allowed shot scores once, and a disallowed one only fails the level.

Today the hit handler checks the tags hit_head1, hit_head4 and hit_head7 in turn. When pene10 is unset it sets the matching head flag and scores a headshot; otherwise it starts lvlfailed. hit_head10 sets head10 and scores. None of these branches stops there, so the general checks further down the same method also run for the hit. That is why an allowed level 11 shot reaches 200 instead of 100. It is also why a disallowed shot still sets head1 and scores once even though the failure is already under way.

The fix is to return at the end of each of the four tag branches. I could make the general checks exclude these tags, or chain everything with else-if. But that logic is spread out, and an early return keeps each case self-contained. I need to confirm that nothing after the checks has to run for these tags. The outdated comment above the branches also needs rewording. A test should pin an allowed level 11 shot at a score of 100. For a disallowed shot it should show head1 staying false and the score at 0 right after firing, with the level still failing later.